The gulch HUD overlay crashes once its player is deleted. The first Update after deletion hides and removes the effect sprite, and the next Update throws on the already-cleared sprite. Repeated updates should pass quietly. The overlay should also use the "FULCHBESTPLAYEDONXBOX" sprite element instead of "Futile_White".

Today the else branch of InvGulchHUD's update sets `_effectSprite.isVisible` to false, calls `RemoveFromContainer()` and then sets the field to null. It does this without checking whether the sprite still exists. The first pass after deletion works, but any later Update takes the same branch and dereferences null. The existing comment already says so. I turn the plain `else` into `else if(_effectSprite != null)`, so teardown runs exactly once and later passes do nothing. I prefer this to sprinkling null-conditional calls on each line, because one guard keeps the three teardown steps together. The sibling HUD in ShroudedAssembly.Items gets the same guard in its teardown condition, so the two classes behave alike.

At creation the sprite switches from "Futile_White" to "FULCHBESTPLAYEDONXBOX". The name is unclear to me, and that element probably has to be loaded into an atlas somewhere else. I still need to check this, or constructing the FSprite will fail. A test should run Update on a deleted player two or more times and confirm there is no exception. It should also confirm the sprite is removed from its container only once and the field ends up null.